The main wizard form is very hard to maintain. Its UI controls (status panel, status label, progress bars, the output-format and file-naming combo boxes, the destination path box and browse button, the Office 365 user and password fields, the two checkboxes and the create button) all carry long hex-like field names that say nothing about what they are. The status, browse and reset code reads as noise, so simple UI changes are easy to get wrong. I want every such control, and the event handlers named after them, to have a descriptive name, with no change in behaviour.

The form logic refers to its controls only by opaque names such as c152c0b03acbb4483998aedc4da16a5f2, cbc6c4a2d00460661eb0527f130d8facb or c78b8efc62de13d573c2aaaf23a5cc550. Nothing is broken at runtime. The cost is in reading: SetStatus, SetLabel, SetNotesLabel, the Office 365 login block, BackUp_withSelectedPath, BackUpButtonsStats, the destination browse handler and the load-time setup all read or set Text, Visible or Enabled on these fields, and to follow any of it I have to keep a mental table of which hash means which control.

I can work out what each control is from how it is used. The Panel is only ever asked InvokeRequired before status updates, so it is panelStatus. The Label that gets "Status: There was error while uploading items…" is lblStatus, and the ProgressBar beside it, whose Value and Maximum are set from the item count, is progressBarStatus. The label that shows the current item, trimmed to its last 50 characters with a "..." prefix, is lblCurrentItem. The loading label and progress bar that are hidden once the tree is filled are lblLoading and progressBarLoading.

Two TextBoxes go into NetworkCredential and GetMailboxInfo, so they are txtOffice365User and txtOffice365Password, and their labels get matching names. The TextBox that takes the folder or file path from the dialogs is txtDestinationPath, with btnBrowseDestination, lblDestination and lblDestinationInfo. The ComboBox whose SelectedIndex feeds c9a8c8b261947b6e33f81caf179513c62 and has items removed by index is cmbFormat. The one feeding cb776fa4c36aa29c67a80b5827bbba5eb is cmbFileNaming, with lblFileNaming and lblFileNamingInfo. The one feeding c4cc7102b042508ace8a52b380e196f4f is cmbAttachmentTags. For the two CheckBoxes and the button shown when format is 12, chkGmailLabels, chkImapFolders and btnCreate are my best reading of their purpose, and I still need to check those names against their captions in the designer.

I am only renaming the control fields and the handlers named after them. Non-control fields such as c9a8c8b261947b6e33f81caf179513c62, cea31f4d64596f3c1899f2b646f66909c and cdcadab8f2bfe267eaf0145e9ac9562fd keep their names for now. Their meaning is less certain, and mixing them in would make this harder to review. I'm using an IDE rename, not find-and-replace, because the same hashes appear in several partial-class files: the designer declarations and construction, the options handlers, the tree-loading code and the mbox processing that sets progressBarStatus.Maximum. A compile-checked rename catches every use across them.

The risky places are those where the old name lives in something other than a symbol. The designer probably assigns each control's Name property as a string, wires events like c1caafad7a80a5022ad55808c08a75be3_SelectedIndexChanged by method name, and may have resource entries keyed by control name. All of these need a look so they stay consistent. A stale event subscription would fail to compile, which is fine. A stale resource key would silently lose layout or text, which is not. The cmbFormat.Items.RemoveAt(11) and RemoveAt(4) calls depend on item order and must not move.

Since behaviour should not change, the check is that the project builds and the wizard acts as before. The designer must open the form without errors. Choosing format 11 should show the Office 365 fields and hide the destination controls. Format 12 should show btnCreate. Formats 0, 5 and 12 should hide the file-naming controls after a reset. An upload error should still show the error text in lblStatus and hide progressBarStatus.